Times stored as whole numbers in HHMM form display wrongly when the value is below 100. The value 5 should read "00:05", and 45 should read "00:45". Instead the screen shows broken text such as "05:" or "04:5". Values from 100 to 999, such as 905 → "09:05", already display correctly. This happens in every place in this program that turns such a number into "HH:MM" text. The fix should make all values under 1000 show as a proper zero-padded "HH:MM". It should also give negative values a defined display rather than garbage, since these times appear to users.

Each time field in this program goes through the same steps. The number in AV124Inteiro is trimmed to a string. If it is below 1000, AV125CharAux is built as "0", then the first character, then ":", then characters two and three of that string. Values of 1000 and above go to the else branch, which I am leaving alone. The same expression appears six times, once per field.

The slicing assumes the number has exactly three digits. That holds for 100 through 999, so 905 becomes "09:05". For anything smaller it fails. The value 5 trims to "5", so the result is "05:" with nothing after the colon. The value 45 becomes "04:5". The value 0 becomes "00:". A negative value would put the minus sign into the hour. The comment in the second block even admits that values under 100 do not give two-digit minutes. So the real issue is that the digit count is assumed rather than padded.

I could add more branches for under 10 and under 100 in each of the six places. That would multiply an already repeated expression. I will add one private helper, FormatHhmm, that takes the number as a long and formats it with the "0000" pattern. That always gives four digits. The helper then returns the first two characters, a colon, and the last two. Every value from 0 to 999 is then handled the same way, and the six call sites become a single call. I will update the two comments that describe the old slicing so they match: 905 becomes "0905", shown as "09:05", and 5 shows as "00:05".

For negative input I clamp to 2359, so it shows as "23:59" rather than a string with a minus sign in it. This is a choice for a case that probably should not occur. I still need to check whether the fields can ever be negative, and what the else branch or callers expect in that case. The helper does not check that the minutes are 59 or less. So 999 still shows as "09:99", which is what the old code produced too. Validating minutes is a separate question. The helper is only reached from the under-1000 branch, so the four-digit pattern never meets a number with more digits there.

The else branch for 1000 and above is untouched in all six places, and so is the code around it that returns early. AV124Inteiro is passed straight to a long parameter. I should confirm that its declared type converts implicitly, which it probably does since the old code cast it to decimal for StringUtil.Str. No other file needs to change. The helper lives in this class next to the existing event code.

A test should pin down the boundaries of the under-1000 branch and the cases the old code broke. The value 0 should give "00:00", 5 should give "00:05", 45 should give "00:45", and 99 should give "00:99". The value 100 should give "01:00", 905 should give "09:05", and 999 should give "09:99". A negative value such as -1 should give "23:59". It would also help to check one value at or above 1000, to confirm it still goes through the else branch unchanged, and to run each of the six fields at least once.